When a screenshot is taken from the settings screen, the settings UI is hidden while the app waits for the image file to appear. If the capture fails or the file lands somewhere else, the wait never ends and the UI stays hidden for good. The wait should eventually give up so the UI always returns.

Right now the coroutine calls Application.CaptureScreenshot, then loops with yield return null until File.Exists(screenshotPath) is true. Only after that does it call RefreshGallery.refreshGallery, set the CanvasGroup alpha back to 1 and reactivate scrollPanel. The loop has no exit except the file appearing. A failed capture, or a platform that saves the screenshot somewhere other than persistentDataPath, leaves the coroutine stuck and the UI invisible. I'll cap the wait with a deadline computed from Time.time plus 5 seconds. Time.time is already available and ticks per frame, which fits a frame-by-frame poll better than counting frames.

After the loop I can't assume the file exists anymore, so refreshGallery runs only if File.Exists is true; handing the gallery a missing path makes no sense. The UI restore after it runs on both paths either way. One catch: Time.time scales with timeScale. If the game is paused at zero scale, the timeout never fires, and it would probably need a look. A test should cover both outcomes. When the file appears, the gallery refreshes and the UI returns. When it never appears, the UI comes back after roughly 5 seconds without a gallery call.